The SP/SADT guide form (TISS 2.02.03) takes its CPF validation rule from the SADT request form's nested class. That ties two unrelated forms together and is fragile. Both CPF branches should use the one shared CPF rule without changing behaviour.

When the document-type choice is "CPF" for the requesting contractor or the supplementary executor, the form sets a validation rule on txtNumDocumentoContratadoSolicitante or txtNumDocumentoContratadoExeSuplementar. It also sets MaxLength to 11. Today that rule is GuiaSolicitacaoSADTForm_TISS_2_02_03.CpfValidationRule, so this form compiles only while the SADT request form keeps that nested type. A CPF rule already exists on CadastroProfissionalForm, which is probably the more natural owner. I'll point both cases there rather than copy yet another CPF class into this form. The MaxLength and the other document types stay untouched.

The same two cases exist in another file in this namespace, so I'll switch those too. Then I'll search the project for any remaining use of the SADT request form's rule before deciding whether it can go. The two rules may differ in subtle ways, such as how they treat punctuation or empty values, so that needs a look. A test should open GuiaSPSADTForm_TISS_2_02_03, fill the required fields and press Gravar, and check that one guide is saved. Ideally a second case uses CPF and checks that a valid number passes while a bad one is reported by vpGuiaSPSADT.